When a character is deleted on the character select screen, the remaining characters are not re-arranged. This leaves a gap on the current page, and a character from a later page does not move up to fill it. After a deletion the list should close up in order and stay on the current page. If that page has become empty, it should show the last page instead.

Right now ShowCharSelectPage stores the page on CharSelectPage. It then walks the children of CharSelectArea and only toggles visibility with i / 3 == page. Nothing sets positions, so each character keeps whatever slot it was placed in when it was created. The deletion handler calls GyUtils.Instance.RemovePlayer(uid) and clears GlobalCache.SelectedCharacterUid when the deleted character was selected, but never refreshes paging. After a delete, the child indices shift, but neither the visibility nor the positions are recomputed.

I will make ShowCharSelectPage also set each child's anchoredPosition from its slot index, using CHAR_SELECT_X + CHAR_SELECT_SPACING * (i % 3), CHAR_SELECT_Y. Layout then always follows order. I will add a small entry point for the delete path that re-shows the current page, clamped to Mathf.Max(0, (childCount - 1) / 3). That clamp covers both an emptied last page and an empty list. It also does nothing if no CharSelectPage exists. The 269 handler calls it right after RemovePlayer. I should check that RemovePlayer destroys the child immediately; if it does not, childCount may still include it. The test should delete a middle character and assert that the shown set closes up and that the x positions are 250, 400 and 550.